Saving level results a second time in the same session fails, for example on a replay or a second save at the same level. Any later save must succeed and keep adding the level's awards, while a negative magic-wand count still adds nothing to the profile total.

In `SaveResults`, a negative `ach_magicWand` entry is dropped from `level_awards` with `Remove`. The next save reads `level_awards["ach_magicWand"]` through the indexer. If that collection is a standard dictionary and nothing adds the key back first, the read probably throws. `AddExtraAwardProgress` calls `level_awards.Add(k, 1)`, which throws when the key is already there. The doc comment already warns that it must not run twice before the key goes away. Replaying a listed level is exactly that case.

Rather than guarding with `ContainsKey` or keeping the remove-and-readd dance, I'll clamp the negative wand value to 0 and keep the key. Adding zero leaves the profile total unchanged, just as removal did. I'll also assign `level_awards[k] = 1` with the indexer, so each save of a listed level sets the key to 1. The doc comment needs rewording to match. The test should give the wand +2 and save, apply -1 and save again, then save at level 4. It should expect `ach_1` and `ach_nonMagicHeat` to reach 2 while `ach_magicWand` stays at 2.